The generated parser code in Miberia.Transact.Parser clears optional-element bits in the `flags` word with a redundant cast, `flags &= ~((uint)Nu)`, where the literal is already unsigned. It compiles and works, but the extra cast and parentheses add noise. Analyzers flag it, and anyone reading the backtracking logic has to stop and check whether the cast means something. I want these clears written in the plain, idiomatic form, with no change to parsing behavior. The same fix should apply to every place the generator emits this pattern, so regenerated files stay consistent.

Each optional or alternative element in these parse routines is tracked by one bit in a `flags` word. When the parser commits to trying an element as present, it clears the bit with `flags &= ~((uint)Nu)`. When it falls back or retries, it sets the bit with `flags |= N`. Examples are the OUT/OUTPUT element on bit 2 and the AS token on bit 8. The larger routine uses bits from 16 up to 512, for default value, NOT NULL, OUT/OUTPUT, VARYING, READONLY and AS. The index routine uses bits for clustered, the WITH clause and ON partition. The literal already has the `u` suffix, so it is a `uint`, and the `(uint)` cast does nothing.

The fix is to emit `flags &= ~Nu` directly. The complement of a `uint` is a `uint` with the same bit pattern, so `flags` ends up with exactly the same value as before. I should still check the declared type of `flags`. It is probably `uint`. If it were narrower, or signed, the compound assignment would behave the same either way, because the cast never changed the operand type. The `|=` sites use plain int literals such as 8 and 512. That stays as it is: compound assignment handles that conversion, and those lines aren't part of this cleanup.

Hand-editing only the output would be wrong if this file is regenerated. The form is too uniform to come from anywhere but a template, and the `SubP_Expand_OR` comments point the same way. So the emitting code has to produce the new form as well, and that is probably among the other files changing. Otherwise the next regeneration brings the cast back. An alternative is to suppress the analyzer warning on generated files. That would hide the noise without making the code readable, so I prefer fixing the emission.

The edge cases are small. High bits such as 512 still complement correctly as unsigned. No site relies on the cast for sign extension, since every literal is already unsigned. The surrounding logic must stay exactly as it is: the save and restore of tokens such as `savedAsToken` and `savedOutOrOutput`, the `c.Save()` and `c.Commit()` calls, and the expand labels. Only the clear expression changes.

For tests, the existing parser tests should pass unchanged. That is the main assurance, because behavior must not move. The cases worth pinning are ones that exercise the backtracking: parameter declarations with and without VARYING, with a default and NOT NULL in either order, OUT versus OUTPUT versus absent, and READONLY. For indexes, cover CLUSTERED with and without a WITH clause and ON partition. A generator-level test could also check that the emitted source no longer contains `~((uint)`.